Reading a resource file is slow because finding the locale of each entry rebuilds and linearly scans the full list of culture names every time. Large files with many entries should load quickly, and locale detection must still match culture names case-insensitively.

Today the locale lookup in ResourceFile takes the part of the name after the last dot. It then calls GlobalizationTools.Instance.GetAllLocaleNames() and runs Exists with an OrdinalIgnoreCase comparison over the result. Every entry of a file being read asks for its locale, so each call pays for fetching the whole culture list and for a linear scan. If GetAllLocaleNames builds its list fresh on each call, which is probably the case, that cost grows with both the file size and the culture count.

I'll build the set of culture names once, in a static field, as a HashSet created with StringComparer.OrdinalIgnoreCase. That keeps the case-insensitive match, and each check becomes a cheap lookup. I could instead cache the list and keep calling Exists, but the scan would still be linear per entry. The set is filled lazily, without locking. If two threads race, both build an identical set, which does no harm. The return value is unchanged: it is still the substring as written in the name, not the culture's own casing. A test should confirm that "Form1.DE.resx" gives "DE", that "My.Resources.resx" gives "", and that a name without a dot gives "".